Header parameters fail when their type is read. WSDL operation headers are tagged "HttpHeader", and global headers are tagged "GlobalHTTPHeader" or "GlobalHttpHeader". ParameterDetails.Type only accepts "HTTPHeader", so every other header tag throws. All header tags should read as HTTP headers.

The parameter cache writes header tags in several forms. GetParametersHeaders tags HTTP headers "HTTPHeader" and WSDL headers "HttpHeader". GetGlobalParametersHeaders uses "GlobalHTTPHeader" or "GlobalHttpHeader" depending on the operation type. ParameterDetails.Type matches the tag by exact case and only knows "HTTPHeader", so the other three fall through to the exception. The cause is a mismatch between the tags the cache writes and the tags Type recognises.

I could normalise the tags at the point they are written. But the distinct tags may matter to other readers, so I would need to check that first. The smaller fix is to add the three tags as extra cases in Type, all returning ParameterType.HTTPHeader. After that, the summaries in the cache class must stop saying that Type throws for these tags. A test should check that each of the four tags maps to HTTPHeader and that an unknown tag still throws.